When a new simple haulage booking is saved and then saved again without reopening it, the stored origin and destination customs codes come out wrong. A booking saved twice in one sitting should keep the codes its first save stored, for example GB and FR.

After the first save of a new booking, the form sets BookingType to 2, so the next click on btnSaveBooking takes the update branch. That branch sends the countries behind the customs codes in TxtOrigin and TxtDestination. A reopened booking has those boxes filled from its stored row. A booking created in this session probably does not, so the second save overwrites the stored codes with whatever the boxes hold. I could try to work the codes out on the form from the delivery country. Reading them back through DALRIVIO_Select_Booking_List with @BookingKey is simpler, and it leaves the form in the same state as a reopened booking.

The row was just inserted, so taking Rows(0) should be sound. FBookingHaulage has the same flow after its insert and needs the same read-back. A test should create a booking with txtDeliverCountry set to FRANCE and save it twice. It should then assert that OriginCustomsCode and DestinationCustomsCode are GB and FR.